The contractor and catalogue check code in this importer is hard to read. Nearly every method declares a returnValue local, assigns it on each branch and returns it at the bottom, or assigns it and returns it on the very next line. GetCatalog builds its request twice and creates a response object that is never used. The catch block copies the exception into a second variable. GetMoreInfoFromAttributeKey creates two objects and throws them away. I want this file tidied so each method says directly what it returns, with no change in behaviour, messages or events.

The methods in this file (CheckContractors, CheckCatalog, CheckContractor, CheckCurrency, GetMessage, GetGdataGroup, GetMoreInfoFromAttributeKey, GetTax and GetMainProductGroup) all use the same pattern. They declare a returnValue local, sometimes set to default, and assign it in each branch. Some branches then return it on the next line. Others fall through to a single return at the end. None of them reads the variable between the assignment and the return, so it only holds a value on its way out. In CheckContractors it starts as default, but every path assigns it before returning, so that starting value never matters.

I will replace each pair of "assign, then return" with a direct return of the value. Where an if/else both assign and the method returns after the if, I will return inside each branch and drop the trailing return. C# accepts this because every path now returns. I will keep the existing if/else shape and not collapse the branches into ternaries or early-exit rewrites. The branches carry side effects, such as the InitWithString error setup, the trace prints and the ErrorEventEvent and MessageEventEvent calls, and I want each path to read the same as before. The only change is where the value leaves the method.

GetCatalog needs separate cleanup. It declares request as default and assigns a new GetCatalogRequest a few lines later. It also creates a new GetCatalogResponse that I expect the service call overwrites before any read. The part that assigns response lies outside what I will touch, so before declaring response without an initializer I have to confirm that every path assigns it before it is read. That path is the try that either assigns response or returns null from the catch. If the compiler reports an unassigned read, that would show a path I had missed. The catch block copies ex into ex1 and then uses ex1 for the message and for ToString. Using ex directly gives the same result. The ProjectData.SetProjectError and ClearProjectError calls stay where they are.

GetMoreInfoFromAttributeKey starts with a bare new GBasic.GBString() and a bare new GData.GMoreInfo(), and assigns neither. Removing them is safe only if their constructors have no side effects. That depends on those types, so I need to check their constructors before dropping the calls. If either one registers something or touches shared state, it has to stay.

Some edge cases have to come through unchanged. CheckContractors still returns !NothingToDo at the end, so a null catalogInfoList with WithVersionCheck true still returns false and leaves NothingToDo true, as the comment says. GetTax and GetMainProductGroup still set the ref parameter only when there is exactly one match. GetGdataGroup still returns Groups[1] from the 1-based collection. CheckCurrency still returns false early when a product has price maps but no matching currency. GetMessage still returns an empty string when the language string is empty. None of these methods is public except CheckContractors, and its signature does not change, so no callers need to be edited.

Tests should pin down the existing behaviour, not anything new. For CheckContractors, they should cover the return value and the final NothingToDo value for a missing catalogue, a failing contractor check, a failing catalogue check and the all-pass case, with and without the version check. GetTax and GetMainProductGroup should be tested with zero, one and several matches, checking both the boolean and whether the ref argument was assigned. GetCatalog should be tested with a service exception, checking that it returns null and raises MessageEventEvent with the exception text. If these pass unchanged, the cleanup has done its job.